When the Configurator plugin has unsaved changes and the user switches to another plugin or exits the shell, the save question appears. If the user answers Yes and then cancels the file dialog, the Configurator window stays open. The shell still treats the plugin as ended, though. It forgets it as the current plugin, starts the new one, or closes anyway. A plugin that keeps its window open should stay the current plugin, the switch should not happen, and the shell should stay open.

Today the shell calls m_CurrentApp.EndApplication() in three places and ignores what it returns, then sets m_CurrentApp to null. The three places are the frm_Main_Closing handler, the menuFileExit tool, and the plugin-switch path after the "Are you sure" Yes. EndApplication already returns a bool. The Norlavik plugin's version closes m_frmConfig, and the form's own closing can be called off when the save is cancelled. So the plugin should return false when the form is not disposed after Close(), and the shell has to honour that. In Closing I set e.Cancel to the negation of the result and clear m_CurrentApp only when it ended. In menuFileExit I break before Close() on false, so Closing never runs against a still-live plugin. In the switch path I fold the call into the Yes condition so that a refusal falls into the existing proceed = false branch.

I keep checking e.Cancel first, so another handler's cancel still skips ending the plugin. A test should open the Configurator and change the network ID. It should then try to switch to Diagnostics, answering Yes and then Cancel, and check that the Configurator is still the only MDI child. Next it should use File > Exit the same way and check that the shell is still open and that the save question was asked exactly once. That count shows menuFileExit stops before Close() and never reaches Closing to ask again. The Cancel-or-Yes dialog handler now lives in a shared Ui helper so both tests can use it.